When the customize/shop scene is active, the status line that describes the game state can span several lines. This happens whenever the shop's coin, player or obstacle text contains line breaks. Anything reading the status one line at a time then gets broken output. The shop status should always come out as a single line.

In the Scenes helper, the status method checks for a CustomizeScript in the scene. If one exists, it returns a string built from the scene name, the saved TotalCoins pref and three UI strings: totalCoinsText, selected_player_text and selected_obs_text. Those text fields are shop labels and probably contain newlines for layout. The newlines pass straight into the status, so a single report splits across lines. The gameplay branch builds its string from numbers and pixel positions, so it is probably not affected.

The simplest fix is to replace '\n' with a space on the finished shop string. Cleaning each label separately would work too, but is noisier for the same result. A lone '\r' would still get through. That is probably acceptable if the labels only use '\n', but it is worth checking. A test should put multi-line text in the shop labels and assert that the returned status contains no newline and keeps the words separated by spaces.